Rebuilt polyline vertex lists are missing a segment. In each place where segments are collected into vertPolAL as start/end pairs, the segment at the index where the preceding loop stops is never copied. It belongs neither to the loop's own output nor to the tail copy, so one segment disappears from the geometry. Every segment from that index onward should be kept.

In four near-identical blocks, a loop over lings adds points to vertPolAL and stops at some index i. A tail loop then copies every remaining segment's StartPoint and EndPoint, but it starts at i + 1. The existing comment says the tail copies what "follows" the index the loop stopped at. That assumes segment i was already handled inside the loop. From the symptom, the segment at the stop index is probably not fully emitted there, so starting at i + 1 drops it. The fix is to start the tail at i in all four blocks, so the stopping segment is included. I'll also reword the comment to say the tail copies from that index on. I prefer this over changing the loop's break logic, because the loop's per-segment handling is shared context I don't want to disturb.

Edge cases: if the loop runs to completion, i equals lings.Count and the tail does nothing, same as before. If the stopping segment was already partly added inside the loop, starting at i could duplicate a point, so I need to check the break condition in each block. The four copies should stay consistent, and any other copies elsewhere in the project probably need the same look. A test should build a segment list where the loop stops partway and assert that the output has every segment from the stop index onward exactly once.